The triangulator can already walk a convex polygon to find the edge nearest each far vertex, but it has no way to get the polygon's diameter: the two vertices farthest apart and their squared distance. Mesh code that needs a polygon's longest span, for example to pick a cut direction, would otherwise have to compare every pair of vertices. I want that answer from one pass round the polygon. It should take the same counter-clockwise vertex arrays with x and y offsets as the neighbouring routines, and report a walk that runs past its end through ErrorCode instead of looping or reading out of range.

The class already has SearchNearestEdge, which walks a counter-clockwise convex polygon with an edge (first, second) and a far vertex third. It begins with the edge from vertex count to vertex 1, then moves third forward while the triangle area grows, with Orientation and a Tolerance factor judging growth. Each step then advances the far vertex, the edge, or both, and the walk ends when first reaches stopIndex and third reaches count. Every vertex that is farthest from some edge is visited that way. Those are exactly the antipodal pairs, and the diameter of a convex polygon is always one of them.

So I reuse that walk rather than writing a new calipers routine or an all-pairs loop. The all-pairs loop is quadratic. A fresh calipers routine would repeat the three-case logic and the tolerance handling, and the two could drift apart. Keeping the same start, the same lowerFactor and upperFactor tests, and the same stop condition keeps this routine's behaviour in step with the one already in use. The only new thing is what gets recorded at each step. Instead of a perpendicular distance, I measure the squared distance from the far vertex to both ends of the current edge, and I keep the larger one in i1, i2 and diamSq. A small private helper does the compare-and-keep so the main loop stays readable.

The parallel case needs care. When nextArea lies within tolerance of area, the edge and the far edge are parallel, and third and first both move at once. The vertex that third just left is then antipodal to the new edge as well, but no step ever stops on it with that edge. So after each step I also measure second against third - 1, guarded by third - 1 > second so that it never pairs a vertex with itself or with one behind it. Before the loop starts, the first far vertex is measured against both ends of the first edge, and diamSq starts at 0. The helper uses a strict greater-than, so on a tie the first pair found stays.

On edge cases: the first loop, which pushes third forward, reads index third + 1 with no wrap. On a proper convex polygon the area starts to fall before that index passes count, but a degenerate or non-convex input could run it further, so callers must pass convex, counter-clockwise vertices. Inside the main loop the next far vertex comes through NextCyclicIndex, so that read wraps. If first passes stopIndex or third passes count, the walk has lost track. ErrorCode 200 is set and the routine returns, leaving i1, i2 and diamSq at the best pair found so far. Indexing follows the xs(i + xOffset - 1) convention of the other routines, so callers can hand in sub-ranges of a work array.

Nothing else should have to change for this to exist. Whatever caller wants a diameter still needs to be wired to it, and I should check how Orientation signs its result, so that counter-clockwise input really gives positive areas here.

Tests should cover these cases: a triangle, where the diameter is its longest side; a square and a rectangle, whose parallel sides force the both-advance branch, where the answer must be a diagonal; a regular polygon with an odd number of vertices; and a skewed quadrilateral whose diameter joins two vertices that are not adjacent in index order. Each case should also be run with nonzero xOffset and yOffset, and the result compared with a brute-force all-pairs maximum, checking diamSq and that i1 and i2 are a pair reaching it.